A remaining time of exactly one hour is shown in the minutes-and-seconds form instead of as hours and minutes. From one hour up, including exactly one hour, the time-left display should switch to hours and minutes so that the readout stays consistent.

Today `ToString(TimeSpan)` takes the hours branch only when `TotalHours > 1`. So a span of exactly 1:00:00 falls through to the `TotalMinutes >= 1` branch and is formatted with `Messages.TimeLeft_Min` using `timeSpan.Minutes` and `timeSpan.Seconds`. At exactly one hour both of those components are zero, so the user probably sees zero minutes and zero seconds left, which is misleading. The comment even records this as deliberate. The minutes branch already uses an inclusive bound, so making the hour check `>= 1` lines the two thresholds up and is the smallest fix. I also need to rewrite the comment so it stops describing the old behaviour.

Spans just under an hour still go to the minutes form. Seconds are still dropped in the hour form, and I keep that. Tests should pin down exactly one hour giving 1 hour 0 min, 59:59 giving the minutes form, and a span such as 1:00:30 losing its seconds.